Invoice balances look wrong once they pass four digits. A space is only ever inserted after the first character, so 1500 reads "1 500", but 150000 reads "1 50000" and a negative balance gets its space after the minus sign. The balance should be grouped in threes the usual way, with any sign and decimals left untouched.

Today DisplayBalance takes Balance.ToString() and, if that string is longer than three characters, inserts a single space at index 1. That only works for positive balances with four whole-number digits. Six digits come out as "1 50000". A negative like -150 gives "- 150". A decimal such as 1.25 is already longer than three characters, so it becomes "1 .25". The check counts every character, not just digits, and the position of the space is fixed.

I'll find the run of whole-number digits, skipping one leading non-digit for the sign, and stop at the first non-digit, which is the decimal separator. Then I insert spaces every three digits, working from the end of that run back toward its start. Going right to left keeps the earlier indices valid while the string grows. I'm not using a culture-based format string, because the group separator would depend on the locale, and I want a plain space. Tests should cover 150, 1500, 150000, -1500 and 1234.5.